In MagicClashSceneData, the two places that build ResourceSceneItem entries from the "global_res_scene" table use names that say nothing: `table11`, `array`, and `pair`. `pair` is not even a pair; it is an integer key. This makes the stage-building logic hard to follow and easy to misread. Rename these locals so they describe what they hold. Behaviour must stay exactly the same: the same items, in the same order, with the same filtering.

Both loops fetch the "global_res_scene" table from DataTableMgr and iterate its Keys. Each key becomes a ResourceSceneItem(10, key, day) added to mResourceSceneItem. The first loop only keeps keys found in a fixed list of 1 through 8, which the comment ties to the eight sweepDetail slots. The second loop takes every key. The local names come from nowhere. `table11` hides which table it is. `array` hides that it lists the allowed stage keys. `pair` suggests a KeyValuePair, but the loop runs over Keys, so it is a plain int. That invites someone to "fix" it into a key/value loop.

I'm keeping this a pure rename: resSceneTable, stageKeys, and sceneId, applied the same way in both spots so they read alike. I'm not pulling the two loops into a shared helper or changing the IndexOf filter. The second loop does no filtering, so the two differ on purpose or by accident, and either way that calls for a separate decision, not a cleanup. The null check, the constant 10, the use of `day` rather than `day_tmp`, and the iteration order all stay as they are. Since the names are local to each block, nothing else in the project has to change. The check is just that it compiles and that a run yields the same items as before.